The histogram percentage readout in the map view model is stale or wrong in some cases. When a new histogram is assigned, the percentage is not recomputed until the gray window changes. When there is no usable histogram, the old value stays on screen. A NaN window bound from a zero intensity range can slip past the clamping. The readout should always match the current histogram and window.

Right now `UpdateHistogram` stores the new `Histogram` but does not recompute `HistogramPercentage`, so the displayed share of pixels inside the gray window belongs to the previous histogram until something else triggers `UpdateHistogramPercentage`. I'll call that method right after assigning the histogram. Inside `UpdateHistogramPercentage`, the percentage is only assigned in the branch that does the counting. When that branch is skipped, for example for a missing or empty histogram, the old value lingers. Adding an else branch that resets it to `default(Percentage)` fixes that.

The clamping checks `minPercentage < 0 || minPercentage > 1`. If `intensityRange` is zero, the division can yield NaN. Both comparisons are false for NaN, so NaN passes through into bin indexing. Writing the condition as the negation of "inside [0,1]" sends NaN to the clamp values too, 0 for the start and 1 for the end. Infinities are already caught either way.

Tests should pin down three things: the percentage updates when a histogram is set, it resets when the histogram becomes null or empty, and a zero intensity range produces a finite result covering the full range.